The on-screen numeric keypads behave oddly as you type. Each key press should add one digit to what is already entered, and a key that would take the entry past its length limit should be ignored. Today the keypad's Number command swaps out the whole text instead, so the meeting-number and password keypads do not build up input one digit at a time.

Right now the keypad's Number command treats whatever it receives as the complete new value. It returns early if that string is longer than MaxLength and otherwise sets Text to it. The join-meeting view model, however, passes single keys and appends each one to PassWordText through InputMeetingIDChanged. So Text and PassWordText follow different rules. I want Number to append the key to Text and to ignore a key when Text plus that key would go past MaxLength. This matches how callers already deliver one key at a time, and it is better than having every caller rebuild the full string.

The join-meeting comment currently describes the old replace behaviour, so I am updating it to say that Number appends to Text. The create-meeting keypad also needs its Number handler to append to PassWordText, so that Backspace trims both values together. A test should check that each key is appended, that a key reaching MaxLength exactly is accepted, and that the next key is dropped.